The on-screen keypad on the waiter login page does nothing: tapping digits doesn't fill in the password, and backspace doesn't remove the last character. Waiters on a touchscreen without a hardware keyboard can't log in. The keypad should type into the password and let backspace correct a mistake.

The login page model exposes Password and a LoginCommand that calls LoginAsync(Password), but nothing on it handles the keypad. The KeyboardView's buttons probably bind to commands for digits and for backspace that the model lacks, so taps go nowhere. I'll give LoginPageModel a NumberCommand that appends the command parameter's string to Password, and a BackspaceCommand that drops the last character. Keeping this logic on the model, not in code-behind, keeps the keypad bindable and testable without a UI. Backspace has to do nothing when Password is null or empty. Appending to a null Password already works because string concatenation treats null as empty.

For the test, I'll drive the real page through its visual tree. I'll find the KeyboardView's buttons and execute their commands with their parameters. The test types "12", presses the last key, which I'm assuming is backspace (worth checking in the view's layout), and asserts that Password is "1". It then types "111" and taps the button bound to LoginCommand, and asserts that MainPageModel comes on screen. That check depends on "1111" being a password the test server accepts, which still needs a look.